The entity type names in `Room.EntityType` do not say what the entities are. The hero is `YAWEL_ENEMY`, the mummy is `BAKER`, the bikini hostage is `HARMON` and the crocodile is `LOUGAN`. Comments next to the enum are the only way to tell which is which. This makes the drawing code, the entity code and the tests hard to read, and a type mix-up is easy to make. Please rename these members to names that describe the entity. Numeric values and game behaviour must not change.

Today the draw loop picks sprites by comparing `entlist[boo].type` with members of `Room.EntityType`. `BAKER` selects the mummy sprites from `baddySpriteList`. `LOUGAN` selects the crocodile branch, which checks for left or right facing. `HARMON` selects the "Bikini Vixen" branch, which shifts the rectangle by 4 times `scaleMultiplier`. `YAWEL_ENEMY` appears twice and picks the hero and overlay sprites, once at full colour and once with the alpha fade. The code's own comments ("Crocodile Monster", "Bikini Vixen", "baddy") already say what each branch is for. Only the enum names are misleading; calling the player's hero an "ENEMY" is especially confusing.

I'll rename the members in place and keep their values: `HERO` = 0, `MUMMY` = 1, `BIKINI` = 3, `CROC` = 6. I could add aliases or keep the old names alongside the new ones, but having two names for one value would defeat the point. Renaming outright means the compiler flags every remaining use. Because the values are unchanged, anything stored as a raw byte in `type` keeps working, including save data or network packets that carry type codes. `SNAKE`, `BAT`, `SWORD` and `LARA` already read clearly, so they stay. Outside this file, `Entity.ENTTYPE.HERO` maps to the hero member and must follow the rename. The tests that build a mummy and a hostage need updating. I'll also rename `Entity.EntityTypes.Monkey` to `Lara` and update its user in the entity-list loop, since it maps to `LARA`. There may be other references elsewhere, and the build will find them.

There is no intended change in behaviour. The existing tests that spawn a mummy and a hostage should still pass with the new names. That confirms the underlying values, and therefore the game logic, are untouched.